Models can now be brought in from STL files, but nothing checks that a binary STL arrives correctly. STL coordinates are in millimetres and the model should end up in metres. Triangles that share a corner should share one vertex, not each keep their own copy. A truncated or corrupt file should leave the model with no mesh at all, so the caller can warn the user instead of showing half a shape. This behaviour needs to be pinned down by tests so that later edits cannot break it without anyone noticing.

The STL importer reads the first bytes of the file. If they begin with "solid" and contain "facet", it parses text. Otherwise it reads the 80-byte header and the triangle count. It throws EndOfStreamException when 84 + 50·count exceeds the file length, then reads each triangle's three points, skipping the stored normal. Faces go through AddFace and the import helper. I expect that helper to merge shared points, scale by 0.001, centre the bounding box and empty the mesh on failure, though its details still need a look. The existing tests cover things like angle weight and price, but nothing covers import.

I'd rather build the file in the test than ship a fixture. I'll write a small tetrahedron with vertices at the origin and 100, 50 and 20 mm along the axes. The header is zeroed, so it never starts with "solid" and always takes the binary branch. Normals are zero because the importer rebuilds them. I order each triangle so its normal points outward, so a signed volume should come out positive. An optional cut trims bytes from the end. Cutting 30 bytes keeps the claimed count of four but leaves too little data, which triggers the length check and not some stray read.

The intact file should give four faces but only four vertices, which proves sharing. Size.X should be 0.1 and the volume should be 0.1·0.05·0.02/6. The broken file should leave MeshVertex and MeshFaceInfo empty. The test file still needs checking for System.Linq (for Take) and the OpenTK Vector3 import. The temp files are not deleted, which is acceptable for a test.